The site-transfer self-test says it checks that all three batches complete "after edits and deletion", but it never deletes the site and never waits for the running transfer. So the check can run mid-transfer and never covers deleting a site that is in use.

Right now, after the zh-CN pass that opens the site manager on `alias` and cancels, the test goes straight to checking the journal. It expects every entry in the batches matched by `entryIds` to be `QueueStatus.Completed`, then reads "active.bin" from `downloadDirectory` and compares it with `content`. Two things are wrong. The check name "site-transfer-three-batches-complete-after-edits-and-deletion" implies a deletion that never happens. And the `run` task is probably still in flight, so the status and file checks race the transfer and can fail intermittently or pass for the wrong reason.

I'll call `DeleteSitesAsync([endpoint])` first and then await `run`, both before the check. Awaiting first and deleting afterwards would be simpler, but then the deletion would only touch an idle site. The point is that removing a site while its batches are still queued or running must not stop them from finishing. If deletion does cancel or fail that work, `run` may throw or entries may end in a status other than Completed, and the existing check should catch that. The existing assertions are what pin the behaviour: every entry reaches Completed, and the downloaded bytes match exactly.